The level and mode tests build their own throwaway game manager and network manager instead of using what the boot scene actually creates. This lets them drift from the real game setup. They should run against the booted objects and assert what the game really shows.

Right now the network-mode level test makes a fresh, inactive "_NetworkManager" GameObject and attaches a new NetworkManager to it. That object has none of the inspector values or child menu items the real one carries. Level now runs the boot scene, and BootScene.Setup already creates an inactive "_NetworkManager" with its PhotonView, viewID, password length and error timings. A second hand-made copy would sit next to it and hide it. So inside the build callback I'll look up the existing one with GameObject.Find("_NetworkManager") and take its component. That matches what OnlineTests now does in its own Boot.

The transition test also needs attention. Assert.Contains is case-sensitive, and with the boot's costumes the transition text probably no longer contains "Hue" capitalised. I'll assert "hue!" instead. I should still confirm against the transition text code that this is what CreateTransition(1) really renders, so the test pins the real wording and not just the costume name. The pause and the load of "Loading" after 40 steps stay as they are.